When a DHCP client sends DECLINE, we only log it. The address stays tied to that client's MAC, so the client's next DISCOVER is probably offered the same conflicting address again. After a decline the client should get a different address, and the declined one should stay unavailable.

Today the DHCPDECLINE case in the message switch does one thing: when the packet isn't a repeat, as judged by RepeatedPackage, it logs "DECLINE received" and breaks. The OfferedIPs entries keep their RequestingMac. The offer path probably looks up an existing offer by MAC, so the client that just told us the address is in use gets offered it again and loops. I want to keep the entry in OfferedIPs so the address still counts as taken, but stop it from belonging to this MAC. Clearing RequestingMac on every offer whose RequestingMac equals Mac does exactly that. I do this under OfferedIPsLocker, since the dictionary is shared. Removing the entry instead would free the conflicting address for someone else, which is wrong.

I clear the offers even when RepeatedPackage returns true, because doing it twice is harmless. Mutating the values while iterating is fine because I change no keys. I still need to check how a null RequestingMac behaves in any expiry or cleanup code. A test should send a DECLINE and then a DISCOVER from the same MAC and assert that a different address is offered and the declined one is not handed out.